A faction has to answer whether any of its units still has ammunition, and today that answer does not come from the faction's own unit list. It should be true only when at least one living unit in the faction has ammo above zero; dead units and empty ones must not count. Without that, the game's out-of-ammo checks can misjudge a faction. Spawning a unit, with its pop-up effect and cleanup, must keep working exactly as it does now.

The faction keeps its units in factionUnits, exposed through Units, and each Unit carries IsDead and CurAmmo. A base member named IsAnybodyGotAmmo already exists, so I hide it here with a faction-specific property using the new modifier: it answers through factionUnits.Exists with the condition that the unit is not dead and its CurAmmo is greater than zero. Using Exists rather than counting stops at the first match. A dead unit still holding ammo must not count, and a faction whose units are all dead or all empty must give false. Because this hides rather than overrides, callers that see the object through the base type still get the base answer; I still need to check which type the existing call sites use, and whether switching the base member to virtual would be cleaner.

AddUnit calls the bare Instantiate twice and Destroy once. Those only resolve while the class inherits them from UnityEngine.Object, and the class probably no longer sits on that chain with the base it uses, so I qualify the three calls as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. Their arguments stay as they are: same position, rotation, animation speed, scale and destroy delay. A test should pin the ammo property for a mix of living and dead units with and without ammo, and show that AddUnit still spawns the unit and its effect.